The CRM connector's error reporting and temp-file handling are unreliable. Server, user, password or domain values containing characters such as & or < produce a malformed connection-info XML file. When the CRM web service throws a SOAP fault without a detail element, building the error message fails and the real fault is lost. Note retrieval ignores the input XML the caller prepared. Failures from writing the temporary file are sometimes overwritten or ignored, so operations report success when they did not succeed. All of these should produce correct output and honest success values.

The connection-info writer builds its XML by plain string concatenation, inserting m_strServer, m_strUser, m_strPassword and m_strDomain directly between tags. Any value containing an ampersand or a less-than sign produces a document that will not parse when it is read back. Passwords and domain-qualified user names are the likely places for such characters. I will pass each value through System.Security.SecurityElement.Escape. It already exists in the framework and escapes exactly the five XML-special characters. I prefer it to switching the whole method to an XmlWriter, because the surrounding code builds XML by concatenation everywhere and a small, local fix keeps the shape of the method.

Every SoapException handler in this class builds m_strExceptionMsg from e.Detail.OuterXml. Detail is not guaranteed to be present on a SOAP fault. When it is null, the handler itself throws a NullReferenceException from inside the catch block. That exception escapes the method, and the meaningful fault message is lost. I will guard each occurrence the same way and use an empty string when Detail is null, so the message, the Source and the bResult = false or return false paths still happen. There are five such handlers, and all of them need the identical treatment so none is left to throw.

In the entity-retrieval method, the EN_TYPE_NOTE branch sets strXmlIn to string.Empty just before calling CRMNotesManager.Retrieve with it. As a result, whatever strXmlIn held from earlier in the method is thrown away. The check that follows, strXmlIn.Length != 0, can then never be true, so the WriteTmpFile call inside it is dead code. Dropping the reset lets the caller's value flow into Retrieve and makes that write reachable. I still need to confirm where strXmlIn is populated earlier in the method, to be sure the value it carries there is the one Retrieve expects.

Making that write reachable introduces a new issue. If it fails, the method later reaches the else branch after the try/catch and reassigns bResult from the final WriteTmpFile of strXml. That would hide the earlier failure. Changing that assignment to bResult &= keeps any earlier false. When the catch has already set bResult to false, that branch isn't taken, so the behaviour there stays the same. The initial value of bResult in that method should be checked to be true so that &= starts from a sensible state.

Further down, a method calls RetrieveEntityXML and then WriteTmpFile without looking at WriteTmpFile's return value. A failed write therefore still reports success. Assigning the result to bResult fixes that. The else branch already sets false when retrieval fails, so both failure paths are now covered.

Tests should cover four things. First, a connection-info file written with an & and a < in the password loads as valid XML and round-trips the original value. Second, a SoapException with a null Detail yields a message containing e.Message and Source instead of throwing. Third, a note retrieval with a non-empty input string sends that string to Retrieve and writes it to the master temp file. Fourth, a forced WriteTmpFile failure makes both the entity-retrieval method and the later caller return false.